The contact grid tests cannot check what Type a freshly added contact row starts with. There is no easy way to add a row as a user would, open the Type cell's editor, read what it displays, and tab away. Tests need this to pin down the default Type shown on new rows.

The test helpers module already drives screens through real input. It clicks tree nodes in the shell's tvNavigation, sends keys with Press, and pumps messages with Application.DoEvents. Nothing in it covers adding a contact row and inspecting the Type column. I want one helper that takes the form and its DataGridView. It presses the btnAddRow button with PerformClick, pumps events so the grid creates the row, makes the grdContactTypeCd cell of CurrentRow current, calls BeginEdit, and captures EditingControl.Text. Reading the cell's Value instead would not show what the user actually sees in the combo editor, and that displayed text is what matters.

It then leaves the cell with Tab through the existing Press helper, so commit and validation run the way they do for a user. It returns the captured text. A test built on it should assert on the returned text for a new row. It could call the helper twice to check that a second new row shows the same thing. The helper probably assumes Add Row leaves the new row current, which still needs a check against the screen's code.